The page prefab registrations build blinking eyes and bubble streams in several places, each with its own local helper. There are three near-identical blink builders that differ only in how they join the name and "EyesHalf"/"EyesClosed". There are also two bubble builders with the same name but different emitters. Page 4a's Nemo spells the blink out inline. Copies like these drift apart and make it easy to pick up the wrong one. The maintainer wants one shared way to add eyes and one to add a modern bubble stream, with the legacy-emitter bubbles clearly told apart. Every prefab should keep the same picture names and components, and the file header should say it covers page effects as well as characters.

Right now eyes are built in several ways. One local `Eyes` appends "EyesHalf" and "EyesClosed" straight onto the name. A second `Eyes(body, pieces)` in the pages 1–4 block inserts an underscore first, giving "_EyesHalf". `Blinks` in RegisterPages18To27 uses `body.name` as the prefix. Page 4a's Nemo2 writes the Blink lambda out inline. All of them make the same two pictures with the same offsets, 0, 0.2f, 0.3f, 0.1f, so only the prefix differs. Bubbles have the same problem. One `Bubbles` gives a child with `ParticleEmitter` and `BubbleEmitter` at the default position. Another `Bubbles` in the 18–27 block gives a child at (0, 0.5f) with `ParticleSystem` and `ShurikenBubbleEmitter` and returns the emitter. `Volcano<T>` builds that same Shuriken child by hand.

I'll add one static `Eyes(GameObject body, string prefix)` beside the other class-level helpers such as `Cycler` and `TwoState`. It will join the prefix directly onto "EyesHalf"/"EyesClosed" and add nothing else. Putting the underscore in the prefix is better than giving the helper a flag. The flag would just rebuild the two-flavour split I'm trying to remove. With the prefix approach, each call site says exactly which picture name it wants. So the page 1–4 callers pass "Nemo1_", "Nemo2_", "Nemo3_", "NemoPose2_" and "Marlin4b-2_". The 18–27 callers pass `body.name` or `dory.name`, and page 4a's Nemo passes "Nemo2" with no underscore, just as its inline code did. The edge case to get right is that "Nemo2" appears both with and without the underscore on different pages. Both picture names have to stay exactly as they were.

For bubbles, the Shuriken variant becomes a static `Bubbles` that returns the `ShurikenBubbleEmitter`. `Volcano<T>` then calls it and passes the returned emitter to its setter. The legacy variant stays local to the pages 1–4 block. I'll rename it `EmitterBubbles` and add a comment saying pages 1 to 3 use the legacy particle emitter. That way a reader never confuses the two, and the name can't clash with the static `Bubbles`. I won't fold the two into one: they add different component types at different positions, and the page scripts that use each expect their own emitter. Its callers are NemoScene1, NemoScene2, Marlin3, Nemo3 and NemoPose2.

The local helpers with these names have to go, or they would shadow the statics. That covers the first local `Eyes`, the pages 1–4 `Eyes`, `Blinks`, and the 18–27 `Bubbles`. I'll also reword the file header, since the file now covers page effects too. The 18–27 block still calls `Bubbles(...)` wherever it used the local one, and those calls now resolve to the static with the same behaviour. I should check that no other caller in the file relies on the removed local helpers' signatures.

A test should build each affected prefab and check the Blink's BlinkHalf/BlinkClosed picture names. That means "Nemo1_EyesHalf", "Nemo2EyesHalf" for 4a against "Nemo2_EyesHalf" for page 2, "Marlin4b-2_EyesClosed", the fish names on the Nigel page, and "DoryEyesHalf". It should also check that pages 1–3 still have a `ParticleEmitter` plus `BubbleEmitter` child at the default position. Volcano and the 18–27 characters should still have a `ParticleSystem` plus `ShurikenBubbleEmitter` child at (0, 0.5f), and the volcano script's emitter should be that child's emitter.